Several app behaviours go untested and some are wrong. When the video server goes away mid-session, the app should keep running without exceptions in the log. A download that fails (for example, a video beyond what the server offers) should not leave a file on disk. A VuMark poster holding a StoryBlank child gets a second Poster on re-enable, and setting its material targets the wrong child. The scene-change check after rotation also relies on a fixed tiny wait and is flaky. Cover all of these in the tests.

In VideoPage, once `myWWW.isDone` is true the download coroutine writes `myWWW.bytes` to persistentDataPath and carries on, even when the request failed. So a request the server rejects still leaves a file. The server is started with `--max 6`, so tapping vid7's download should fail. The test waits for the title to read "Video 7" and asserts that vid7.mp4 does not exist. The fix belongs in VideoPage: return early when `myWWW.error` is non-empty, before anything is written or played.

VuMarkPoster keys everything off child 0. Suppose OnEnable runs after Vuforia has initialised, and child 0 is a StoryBlank. It adds a Poster. On the next enable, child 0 is still the StoryBlank, so the check fails again and a second Poster is added. `setMaterial` sees `childCount >= 1`, creates nothing, and assigns to child 0's MeshRenderer, which the StoryBlank probably lacks. Looking the child up by name with `Find("Poster")`, in both places, fixes both paths. A StoryBlank is still reused before initialisation.

The test calls `InitVuforia`, builds an inactive placeholder with a StoryBlank, and toggles it active, inactive, active. It then calls `setMaterial` and asserts that the children are exactly StoryBlank then Poster, with the material on child 1.

For the outage case, the test needs to kill and restart the server process. So AppTest has to keep the port and the process in static fields and expose start and stop helpers. The test stops the server, runs frames and a wait, restarts it in a finally block, and asserts that the log contains no "Exception". Whatever app code currently throws on a refused connection still needs a look. Finally, the rotation test's `wait 0.02` should become a `WaitFor` on the scene name, so the test does not depend on timing.